The two-group bootstrap in the multi-group analysis module reads each group's count and mean from its own field names, while the reports that fill in the shared bootstrap item store those statistics under different, inconsistent names. The routines can therefore work from statistics that no caller sets. I want every producer and consumer of the item to agree on one naming, so that the bootstrap mean estimates for group one, group two and their difference come from the statistics the report just computed. Behaviour should stay the same when either group is empty.

Both two-group routines in this module take N1 and N2 from Info.X1.N and Info.X2.N. If either is zero or less they exit early, leaving Info.Boot as it was. Otherwise they resize the replicate arrays and run the resampling loop. Then they set T2B.M1.Value to Info.X1.Mean, T2B.M2.Value to Info.X2.Mean and T2B.Diff.Value to their difference. Each of those three has Min and Max set to -1.7E+308 and Abs(-1.7E+308) before the limits are computed. The first routine hands the limits to RegressionReport3.ComputeBootLimits and the second to ComputeBootstrapIntervals. Otherwise the two are the same.

The problem is naming drift around the item these routines take. The report code that fills it writes the first group's statistics as GroupOneStats in one place and SampleStats in another. The single-group routines read Summary. This file reads X1 and X2. Each consumer gate checks the active flag on a differently named member too: Output, Options or Data. Because of this, the sample counts and means the bootstrap reads are probably not the ones the report just stored. The point estimates and the early-exit test can then rest on stale or default values.

I am settling on one set of names for the whole item. The first group's statistics become FirstGroupStats and the second group's become ComparisonStatistics. The raw samples become Data and Data2, and all bootstrap settings and results sit under Boot. In this file, that means N1, N2 and the three Value assignments read FirstGroupStats and ComparisonStatistics in both routines. Keeping X1 and X2 and renaming everything else to match is the obvious alternative. I am rejecting it because "X" already names the replicate arrays under T2B, so X1 next to T2B.M1.X would be confusing. FirstGroupStats also lines up with the single-group path, which needs only one statistics member and can share that name.

The limit calculation does not change. The routine choice, the ±1.7E+308 bounds and the order of M1, M2, then Diff all stay as they are. The early-exit guard stays too. Either group having N of zero or less still leaves earlier results in Info.Boot untouched, and the existing comment about that remains true. Diff.Value is still the first mean minus the second, in that sign, so any report text that explains the direction of the difference stays correct.

Other code has to move with this. The report that copies GroupOneData and GroupTwoData into the item needs to write .Data and .Data2 and assign the two statistics members. The control-chart path needs to write FirstGroupStats and Data. The resampling helpers that sum alphaData.GroupValues1 and GroupValues2 need to read Data and Data2, and the single-group routines need FirstGroupStats in place of Summary. The box-plot builder needs to read Nb, NAlphas, Alpha and the T2B results through Boot. The record type has to declare these members. Any caller I have not listed still needs a look, because one missed assignment would compile against a stale field only if the old field still exists.

A test should build an item with two small samples whose counts and means are known. It should store them the way the report does, run both two-group routines, and check that M1.Value, M2.Value and Diff.Value equal the first mean, the second mean and their difference. A second case should give one group N of zero and confirm that earlier Boot arrays and values survive unchanged.